When a panel's background is rendered in the RalsaLix forms code, the Center, None and Zoom image layouts come out as tiled patterns. Each mirrors the texture differently, so none of them shows what the layout name promises. Center should show one copy of the image in the middle of the panel. None should show one copy at the top-left corner. Zoom should show one copy scaled to fit the panel with its aspect ratio kept. The rendered output has to match what users chose.

Right now the Center, None and Zoom branches each build a TextureBrush over myBitmap and fill a panel-sized rectangle at x, y. They differ in the wrap mode: TileFlipX, TileFlipXY and TileFlipY. So every one of these layouts floods the panel with mirrored tiles. The Center comment even says none of them draws a single image, and that is exactly the problem. The None branch also never disposes its brush.

The fix I want is to stop using brushes in these three branches and draw the bitmap once with g.DrawImage. Tiling with a different wrap mode cannot produce a single placed image, so changing the mode is no alternative.

Center places the image at x plus half of (panel2.Width minus the bitmap width), and likewise for y. Dividing by 2f keeps odd differences from truncating. When the image is larger than the panel, the offset goes negative and the image overflows symmetrically, which matches what Center normally means.

None draws at x, y at the bitmap's natural size.

Zoom takes the smaller of the two ratios, width to width and height to height, as the scale. It then centres the scaled rectangle, which letterboxes along one axis. The ratios need a float cast so integer division doesn't floor them.

Dropping the brushes also removes the undisposed brush in None. Each branch still sets panel2.BackgroundImage to null afterward, and that stays as it is.

A test could render onto a known-size panel with a small distinct bitmap and check the pixels. For Center, there should be one copy at the computed offset. For None, one copy at the origin. For Zoom, a copy scaled to touch the limiting edges while keeping the bitmap's aspect ratio. In all three cases the margins should stay empty rather than tiled.